Two row helpers behave inconsistently with their neighbours. The single-argument date getter treats a whitespace-only string as a date to parse instead of as no date, unlike the overload that takes a format. The separator-joined ToString throws on a null field instead of yielding an empty entry. Both should tolerate these values.

The object-to-date helper returns null for null, DBNull and the empty string. Blank strings still go to Convert.ToDateTime, so a field holding only spaces probably throws a format exception or at best depends on culture. The overload below already treats whitespace as no date. The simplest fix is to use string.IsNullOrWhiteSpace so both paths agree. I do not want to add trimming or culture-specific parsing here. A test calling GetDateTime("Blank") on a blank field should return null, just as the format overload does.

The ToString(separator) loop calls this[key].ToString(), which throws a NullReferenceException once a field has been set to null, for example after ToNull. The parameterless ToString already uses Convert.ToString, which returns "" for null, so I use that here too. A test should join a row that holds a leading blank, a date, null fields and a number, and check the exact output: " ;2026-12-24;;;42".